BoxAnimation keeps a private boolean called `flag` that controls whether a tap may start the box opening. The name says nothing about what it guards, so it is easy to misread. It should have a name that states its purpose, and behaviour must not change.

Today `flag` starts as true and is set back to true in the reset path that puts the sprite on "Tapa_0". In StartAnimationByClic it is checked, then cleared before StopAllCoroutines and the start of StartAnimationCoroutine(false). So it acts as a one-shot arm: one tap per closed box, re-armed on reset. The name `flag` hides that, which is why the comments have to explain it. I rename it to `canTapToOpen` so the condition reads as what it means. That is better than adding another comment.

The field is private, so the rename stays inside this class. I update the declaration, the reset, and the check-and-clear in StartAnimationByClic, and the logic stays exactly the same. This fits the cleanup of unclear names in the related spawner, roulette, gacha and daily-reward code. A test would check that a second tap before reset does not restart the coroutine, and that a tap after reset does.